The boss fight setup no longer builds because its tutorial check uses an item enum that the project does not define. The check should use the project's real item indexing, so that players who still have tutorials on keep seeing the tutorial prompts in this fight.

The fight scene sets the boss name, then checks each of the four player slots. If any slot is active (playerisactive) and that player's Items entry at the tutorial index is above zero, it sets TutorialTriggerList to 9, 0 and places the tutorial below BottomOfHUDYPos. The index comes from GlobalItems.tutorialactive, which does not match any enum the project declares. The same kind of mismatch is being fixed in other screens, for GameCondition, PlayerAttributeType, FightSceneType and GameMode.

I will index Items with LootNames.Key, since Items is probably indexed by LootNames. I still need to confirm that the Key slot is the one set when tutorials are turned on. If it is not, the prompt either never shows or shows for anyone holding a key. I am not adding a new member to the item enum, because that could shift indices used by saved data. The four-player structure stays as it is: && binds tighter than ||, so the grouping is already correct. A test should check that one active player with a non-zero value in that slot sets the trigger list to 9, 0, and that an inactive player with the value set does not.